The whole-structure operand path, where a parameter, return buffer or call-signature-typed local is used as one of its leading members, no longer builds against the member-path lookup helper's current signature. It needs to compile again and keep choosing the same relaxed, non-exact member paths.

This branch fires when the operand is a LocalVariable that is a parameter, a return buffer, or typed from a call signature, and its type is a whole structure that differs from the expected type. It then asks TryFindLeadingMemberPath for a path and passes requireContainingPath: false as a named argument. The helper's boolean parameter is now called something else, probably exact, so that name no longer binds and the call fails to compile. Other call sites are being moved to new argument names at the same time.

I am keeping a named argument rather than switching to a positional one, because a bare false says nothing to the reader. I still need to confirm that exact: false means what requireContainingPath: false meant before, so the looser lookup is unchanged. I also need to check that SameType still resolves here, since a private copy of it is being removed from IlGenerator. A test should pin down that a whole struct parameter used as its leading member still loads the address and walks the same fields.